The CloudBase collection users permissions page refers to permission values, record types and helper signatures that probably no longer match the current business and common layers, so the web project likely fails to build or binds to the wrong values. The page should use the current names. Users with no explicit permission should appear as using their group's permission, and a missing group permission should read as Deny. The deny filter on the grid query, the missing-rows alert, and auditing for user templates must keep working as before.

In the grid's selecting handler the page sets @DenyPermission to eCloudBaseCollectionUserPermission.None. In ItemDataBound it uses NotAssigned when a user's Permission is DBNull and None when GroupPermission is DBNull. The sibling pages that show the same kind of data now use a single Deny member, and the Users page uses Deny where it had NoAccess. So None and NotAssigned probably no longer exist on the enum, or no longer mean what this page needs. The plain reading is that the filter parameter and the missing-group fallback both mean "deny", and that a user with no entry of their own falls back to the group, which is UseGroup.

Two more references probably break the same way. CMSRecordType.User_template is spelled UserTemplate everywhere else, as in the Appearances page. The audit call also passes AuditLog.iCMSManager, and I expect the bare name AuditLog is now ambiguous, because this file imports several Velrarix namespaces. The other pages solve that with a using alias that points AuditLog at Velrarix.CMS.Business.Audit.AuditLog. I'll add the same alias here and leave the call sites alone, rather than fully qualifying every use.

The RowDoesNotExistException handler calls WebCommon.ShowAlertDialog with named arguments. If the parameter names have changed, those names no longer bind. I'll pass the arguments by position: message, true, "gridSDNE", true. Before I do, I still need to check that the current signature really takes the grid-refresh flag, the error code and the cancel flag in that order. Otherwise positional binding would silently swap their meanings.

The risky part is the integer values. If Deny does not have the value that None used to have, the @DenyPermission value changes and the grid's deny filtering can change. That value has to match what the command text and the stored rows expect, so I need to check it against the query. A test should pin the integer sent for @DenyPermission. It should also check that a row with a null Permission renders the UseGroup description, that a null GroupPermission renders the Deny description, and that template rows are audited as UserTemplate while other rows are audited as User.